The paint window's pixel-tools test covers pencil, spray, eraser, fill, picker and mirror. It does not cover the settings those tools now have: fill tolerance, brush hardness and opacity, keyboard shortcuts that pick tools, and bracket keys that resize the brush while the pointer is over the window. Any of these could regress without a test failing. The test should check that tolerance decides whether a soft dab's faint rim gets filled, that shortcuts select tools and change the size readout, and that opacity thins the paint. The existing mirror check should still pass afterwards.

The test PixelTools_PencilSprayEraserFillPickerAndMirror_PaintWhereTheyShould opens the paint window and clicks through the tools with World.Click. It checks the canvas through Canvas, Px and World.Shows. Its last section clears, picks Brush and enables both mirrors before dabbing at (10,10). Nothing in it touches a slider or a key, so tolerance, hardness, opacity and the shortcuts are untested. I'll rename the test to say it covers the tools' settings too.

For tolerance I use a brush dab at hardness 0, which should leave a faint rim, then fill at a corner. With tolerance 0 the fill should stop at the exact colour, so some pixel keeps alpha between 0 and 40 exclusive. I repeat the dab, set the tolerance slider to 1 and fill again, and no such faint pixel should remain. The alpha band and slider positions are guesses about the soft falloff and probably need tuning. For the keys, I point at the canvas with Game.Point, since the shortcuts only act while the pointer is over the window. "E" should show Eraser as selected in GUIRecord.Last. "B" goes back to brush, and four RightBracket presses should show "Size 17". At hardness 1 and opacity 0.5, one dab should cover 15 to 18 opaque pixels on row 32, with alpha at the centre between 120 and 136, which leaves slack around half of 255.

These settings stick, so the mirror section needs them reset first. I set opacity back to 1 and press LeftBracket four times to undo the size change. That way the mirror assertions see the same brush they did before. The hardness left at 1 should match the default, but it is worth a check. I also rely on the SideSlider helper existing and taking a normalized value; that still needs a look.